When the service is stopped while a parcel is still being sent, the parcel is marked Sent even if some letters never went out. It drops off the send queue and those letters are lost. A parcel left unfinished by a stop should be sent again on the next start.

The completion callback runs on its own thread. It reloads the parcel through parcelRepository.GetParcel and always sets its state to ParcelState.Sent, which takes it off the send queue. That is intended when letters fail every retry, because those failures go to the .senderror file. It is wrong when the sender was stopped partway through. The letters not yet attempted are recorded nowhere, and the parcel never comes back. So the state has to depend on whether the sender stopped. If sender.Stopped is set and the parcel directory _path still exists, meaning there is still something to send, I set the state back to Ready. Otherwise it stays Sent. I am not adding a separate "interrupted" state. Ready already means queued for sending, and the collision path is getting the same treatment: on Stopped it goes back to Extracted instead of SendToServer.

The later branch that sends the TITLE socket message tests parcel.State == ParcelState.Sent. A requeued parcel therefore no longer gets a completion notice, which is the behaviour I want. The comment there needs updating, because the state is no longer always Sent at that point.

Tests should cover four cases:
- A stop with the directory present leaves the parcel Ready and sends no TITLE message.
- A stop after the directory is gone gives Sent.
- A normal run without a stop still gives Sent.
- A normal run where some letters failed still gives Sent.